Log entries from the OPC UA client engine's reload path are tagged with a generic OPC UA source. Across the codebase, OPC UA client messages are scattered under several differently named sources. These entries should appear under one consistent OPC UA client source, so people can filter and find client problems reliably.

In the reload routine, three log calls use RuntimeSource.OPCUA: the "reloading engine" and "reloaded engine" debug messages, and the error logged when a server fails to register (OPCDA_ServerNotRegister). Elsewhere, client messages end up under OpcUA, OPCUaClient, OPCUAClientEngine, Communication, LibSystem or Canonical. That split makes the log source useless for filtering. The fix is to point all of these calls at the single source RuntimeSource.OPCUA_Client. I am not reusing the existing OPCUA member, because it probably also covers server-side messages, and keeping the client separate is the whole point.

Here I only change the source argument. Severity, message text and the early return when IsStartingOPCUA is true all stay as they are. The related files in the client library and engine need the same change so the sweep is complete. Any leftover enum members should get a look before they are deleted. A test should check that a reload logs both messages, and that a registration failure logs an error, all under OPCUA_Client.